On this admin page, and on several others, the permission check against the session's admin flag only runs on the first page load. Postback requests from the page's buttons and forms skip it. Every request to the page should get the same check.

Today Page_Load checks Session["adminabcdflag"] for "b4" only inside the !IsPostBack block. So the notauthorized message and Response.End happen only on the first GET. A postback, such as submitting the form, never reaches the check and goes on to run the page's event handlers. The fix is to hoist the existing check to the top of Page_Load, ahead of the IsPostBack branch, and leave its logic exactly as it is. The rest of the first-load setup, like the Expiration calendar attribute and loading the user info, stays inside !IsPostBack.

The edge cases keep their current behaviour. A null or empty flag still passes, since that marks the super administrator. Only a non-empty flag without "b4" is refused. Other admin pages with the same pattern need the same move, each with its own code (c3, b5, f3, f1, e1, and so on). A test should post back with a flag lacking "b4" and expect the notauthorized output. It should also confirm that an empty flag, or one containing "b4", still gets through on both GET and postback.